A single-game pass is being treated like full premium. When a signed-in user holds a product scoped to one game (for example "nfl/7") and the app asks whether they own that product with no specific access, it says yes. The store lists now also carry single-game and season passes, which an anonymous purchase on the device cannot pin to any game. Premium should mean an unscoped product or a matching scope only.

Right now hasProductWithId returns true for a user's product of the right id and unexpired date when no access is requested, when the product has no access_id, or when the access matches. The first of these is the problem: a pass for one game satisfies a general premium check. I want the product's own scope to decide. An empty access_id covers everything. A scoped access_id counts only when the caller names that same access, still compared case-insensitively. Without a user, the device path reads saved expiries under each store product id in iOS_Products and SAO_iOS_Products. Those lists now overlap and include the consumable single-game and NFL/NBA season passes. A saved consumable cannot say which game or season it covers, so I keep only ids containing ".subscription." and apply Distinct to skip double reads. That path still answers only for PremiumProductId.

Other callers that call hasProductWithId without an access argument probably expect premium-or-pass. They now get false for a scoped pass, so each one still needs a look to see whether it should pass the game's access. The test should set access_id to "nfl/7" on the user's product. A call without an access argument should then return false, and a call with "nfl/7" should return true.